The fragments table crashes or misbehaves on edge cases. With no filled rows, Apply and a click on the Limit header both fail on an index of -1. Apply with a bad cell shows the error but then goes on and applies whatever it had. Insert from a coefficient box holding non-numeric text throws an unhandled exception instead of the usual "Data was entered incorrectly" message. An empty table should apply cleanly with zero fragments. A header click on it should do nothing harmful. Bad input in Apply or Insert should show the message and stop.

Three handlers in this form assume at least one filled fragment row, or well-formed numbers. In the Limit header click handler, the code writes the graph's cNet into the marked row's limit. It then forces the last filled fragment's limit, at numRowFrag - 1, to 100 on a linear scale or 2 on a log scale. Finally it copies both cells back into kA[4,...]. With numRowFrag at 0, the row index is -1 and the lookup throws. The comments already admit this. In bApply_Click the same -1 index appears when numFrag ends up 0 on a linear scale.

The simplest fix is to guard. When numRowFrag is 0 there is no last fragment, so I skip forcing its limit and skip copying it into kA. The marked row is still set and copied. In bApply_Click I add numFrag[curElInd] > 0 to the linear-scale condition. I considered refusing an empty table outright. But zero fragments is a legitimate state, and the test expects Apply to leave numFrag[0] at 0, so guarding fits better than rejecting.

bApply_Click has two further problems. First, its catch shows badDat and then falls through into fragment counting and fmMet.Apply(). A bad cell half-applies the table. I add a return in the catch. Rows before the bad cell are still written into kA, and the comment will say so, but nothing is applied. Second, the counting loop walks rows from 4 down and probably only assigns numFrag when it finds a non-zero row. On an all-zero table it would then keep a stale count from a previous apply. I reset numFrag[curElInd] to 0 before the loop so an empty table really yields 0. That reset is also what makes the new guard meaningful.

bInsert_Click copies the coefficient boxes from fmMet into the marked row. It then converts each cell with Convert.ToSingle into kA with no protection, so text like "a" raises an unhandled exception. I wrap that loop in a try/catch that shows badDat, matching Apply's behaviour. Any cells converted before the bad one stay written in kA, the same partial behaviour Apply has. The bad text probably stays in the grid for the user to fix.

The test should be folded into the existing piecewise-curve test, since it already builds a program and opens the table with the coefficients view. On the empty table it should pin down four things. Apply leaves numFrag[0] at 0 without throwing. A click on the Limit header with chbShConGr checked, aimed at the real header rectangle of column 5, completes without an exception. Setting tbA0 to "a" and invoking Insert produces exactly one message, "Data was entered incorrectly". After that, the existing steps of filling rows and applying should still draw the shifted curve as before. This confirms the guards leave the normal path alone.